Exporting a spectral chart with an explicit X or Y range leaves the chart's X axis in a different state afterwards. Once the export finishes, the X axis's visible range limit is set to whatever the visible range was just before the export. It is not set back to the limit the axis had before. After an export, the user can no longer zoom or pan past the view they had, even though they could before. Exporting should leave the X axis exactly as it was, limit included, so that navigation behaves the same before and after an export.

Both export paths save the X axis's current visible range as originalXRange and save per-axis Y range info. Only if an xRange or yRange is passed do they call SetAxesRanges to apply the export ranges, then call it again with null ranges to restore. In the restore branch, SetAxesRanges assigns originalXRange to both surface.XAxis.VisibleRangeLimit and surface.XAxis.VisibleRange. The visible range is correct. The limit is not, because the code never recorded the limit itself. Whatever VisibleRangeLimit held before, possibly null or a wider range, gets replaced by the current view bounds. That is why the axis ends up clamped after an export.

The direct fix is to capture surface.XAxis.VisibleRangeLimit next to originalXRange in both callers and pass it into SetAxesRanges as a separate parameter. The restore branch then puts that value back into VisibleRangeLimit. I keep it as an IRange? alongside originalXRange, because VisibleRangeLimit can legitimately be null, and restoring null is exactly what should happen when no limit was set. I store the reference as-is instead of copying it into a new DoubleRange like the visible range. The limit probably isn't mutated during export, and copying would also turn null into something else. Another option would be to stop touching the limit on restore entirely. But the set branch may change the limit while applying the export range, so restoring it explicitly is the safer symmetric choice.

Both call sites need the new value, the export wrapper that also handles bands and the generic one that takes an export callback, and each passes it on both the set and the revert calls. The set branch doesn't need to change for this bug. The Y-axis restore goes through yRangeInfos, and how it treats Y limits still needs a look, but it isn't part of this complaint.

A test should set a known VisibleRangeLimit on the X axis, wider than the current visible range. It should then export with an explicit xRange and assert that afterwards both VisibleRange and VisibleRangeLimit equal their earlier values. A second case should start with a null limit and check that it is null again after export.